Several handler names in the main window code are misleading. The bar manager event handlers still carry a "barManager1" prefix even though the field is `barManager`. The FTP connect action handler has a garbled name. The names should match what they handle so the code is easier to read and search.

The designer code wires `this.barManager.CommandClick` and `CommandPopup` to `barManager1_CommandClick` and `barManager1_CommandPopup`. That prefix is probably left over from a default control name and no longer matches the field. Separately, `Handle_FileConnecToToFtpServer_Action` is a typo for connecting to an FTP server, and the `File.ConnectToFtpServer` case calls it. I will rename the two handlers to `barManager_CommandClick` and `barManager_CommandPopup`, and the FTP handler to `Handle_FileConnectToFtpServer_Action`. Behaviour stays the same; only the names change.

Each rename has to touch both the declaration and every reference in the same step. For the event handlers that means the designer wiring as well as the partial class files. For the FTP handler it means the switch case. If any reference is missed, the build breaks, so the compile is the main check. I should still search the project for any other uses of the old names, including other designer files and any reflection or string-based lookups. A smoke test that clicking a menu command and opening a popup still reach the handlers covers the wiring.